Many DAL test fixtures stub a query or procedure that returns a single row with one column. Each one spells this out with nested table, row and answer builders. The setup ends up noisy and repetitive. I want these canned answers to read as briefly as the scalar and affected-row answers already do.

In this SendDetail test, the stub for the "group by d.ProductCode,d.ProductName,d.Size,QualityPos" query builds its response as Answer.Rows(Data.Table("QualityPos", Data.Row("A-01"))). The same one-column, one-row shape appears across the Clothes, Product and RedeployDetail fixtures too, for ClothesCode, Size, ProductCode, PhotoPath, inputvalue and Percentage. The actual value is buried under three levels of builder calls. I plan a Data.One(column, value) shorthand that returns the same Answer the nested form produces. That keeps the stub lambdas' return type unchanged. I will not add an overload on Answer.Rows, because Data already owns table construction. I will leave multi-column or multi-row answers alone, and empty tables too, such as the PhotoPath fallback branch. Those keep the explicit form.

The helper has to accept any value type, since Percentage uses a decimal, 0.3m. It also has to keep the column name's exact casing, because one stub uses "productCode". The other fixtures are rewritten the same way. Their existing assertions should still pass, and that is the real check that Data.One behaves the same as the nested builders.